The partial files of PacketSerializer use different names for what is the same key/value pair entry helper. Depending on where they sit, they call WriteDictionaryStringStringEntry, ReadDictionaryStringStringEntry, WriteKeyValuePairStringString or a method named just b. The call sites need to agree with one consistent naming so that the serializer's parts build together and stay readable.

In this file, the dictionary<string,string> metrics tags are written with WriteDictionaryStringStringEntry inside a sub-item opened on field 2 with WireType.String. They are read back with ReadDictionaryStringStringEntry, once per repeated field header, and each pair is then added through the ICollection<KeyValuePair<string,string>> cast. Other partials of the same class call ReadKeyValuePairOfStringString, WriteKeyValuePairATransportObject, WriteKeyValuePairStringString and an unclear method b for the same job. The class is one partial type, so all of these need to resolve to one set of helpers. I am settling on overloads named WriteKeyValuePair and ReadKeyValuePair, with the pair's type arguments choosing the right one. I prefer this to one name per type pair because the read entries for keys 181 and 182 already differ only in the cast.

The only change here is which method is called. The wire layout stays the same: field header 2, the sub-item token handling, and the repeated read loop. Overload resolution needs a look. KeyValuePair<string,string> and KeyValuePair<string,ATransportObject> must bind unambiguously, and I still need to check where the helpers themselves are declared. A round-trip test should pin this down: serialize a metrics tag dictionary and check that the deserialized pairs come back intact.